The shared data-definition interface has been reworked: its table-name and field-collection members have new names, it now includes the meta-properties function, and it no longer has the visibility and description members. PhoneBookModifyRequest still wires itself to the old member names, so it no longer builds against the interface. It needs to conform again, keeping the same table name, cached field collection and "SetManagement" meta-properties. It should also expose its column names as typed values, covering at least the SetMainGUID and Primary_Number columns that switch sync reads, so callers can stop passing bare strings.

Right now PhoneBookModifyRequest maps TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also implements VisibleToUser and Description through the interface. GetMetaProperties is a plain public function with no Implements clause. The interface now names its members TableOrViewName and DataFields, and it declares GetMetaProperties. It drops VisibleToUser and Description, so every one of these clauses breaks the build. The same fix is being applied to the other schema classes.

I'll keep the class's own member names, TableName and DBFields, and only retarget their Implements clauses. Renaming the properties would force every caller that uses them by name to change, and nothing here calls for that. I'll point GetMetaProperties at the interface member so it is reached through the interface. VisibleToUser and Description stay as ordinary public properties with the same return values, which avoids breaking code that reads them directly. Probably some code does, but that still needs a look before anyone deletes them. The caching in DBFields, where GetFields fills m_DbFields on first access, does not change.

I'm also adding a nested enum of column names: SetMainGUID, Primary_Number, GUID and Directory_Number. Its members have to match the column names that GetFields builds. A mismatch would only show up when a lookup by name is made, so I need to check them against GetFields. Tests should pin down three things: that the class builds against the new interface, that TableOrViewName returns TblName, and that DataFields returns the same cached collection on repeated access. A further test should check that each enum member names a real field, and that the meta-properties still carry "SetManagement".